When the launch-date link is enabled and a launch date exists, computing the deadline fails if no service-group/origin/supplier row matches. It should instead leave the deadline unset (null), as it already does when there is no launch date or recalculation is disabled.

In the branch where VincularFechaLanzamiento equals TipoSiNo.Si, the code checks only that pFechaLanzamiento has a value and that NoRecalcularFechaLimite is TipoSiNo.No. It then reads grupoServicioProcedenciaProveedor.PlazoServicio to add days to the launch date. When no matching row exists, grupoServicioProcedenciaProveedor is probably null, and reading PlazoServicio throws a null reference. Nothing guards against that today.

The existing comment already says that "nothing set" means the result stays null. So the smallest consistent fix is to add a null check on grupoServicioProcedenciaProveedor to the same condition and to update the comment. I prefer this to throwing or picking a default term, because a missing row then behaves like a missing launch date. Other paths that may use the same variable still need a look. A test should cover a launch date with recalculation allowed but no matched row, and check that there is no exception and the result is null. The existing case with a matched row should still produce the computed date.